When the image control is made inactive while a capture is in progress, the arriving image is dropped. The control then stays stuck afterwards. Once reactivated, neither CaptureImageNoWait nor the local hotkey starts a new capture or raises an event. A capture whose image is dropped should still count as finished, so the control works normally once reactivated.

Right now ReceivedTriggeredImage returns at once when bControlActive is false, and it deliberately leaves bScanInProcess alone. So a capture started with CaptureImageNoWait or the hotkey never has its busy flag cleared if its image arrives while the control is inactive. bKeyDown stays set for a hotkey-triggered capture too, because the key-up can go to another control. After reactivation the control probably still thinks a scan is running and refuses to start another. The fix is to clear bScanInProcess in the inactive branch, and to clear bKeyDown only when bHotKeyTrigger is set. That mirrors what the normal path does, while still showing nothing, raising no event and playing no sound. I'll update the comments to match.

The test needs focus on a separate TextBox so the F8 key-up misses the control. A TransferProgressEvent handler deactivates the control before the image arrives. For both start paths it should check that no event fires while dropping, then reactivate, start again and expect exactly one event.